Pressing resume after pausing a practice or online game leaves that mode's gameplay panel hidden, because pausing those modes hides it. Resume should bring back the panel of whichever game was paused, so the player can keep playing without going back through the menus.

Resume sets Time.timeScale back to 1, hides the pause panel, and then re-shows the first gameplay panel whose activeSelf is true, checking offline, then practice (gameplay), then online. Pausing practice or online hides its own panel, so those two checks can never pass by the time resume runs. Only offline ever gets its panel back. I could instead stop hiding the panels on pause, or have pause record which mode it came from. Both mean changing other pause paths. Resume can already tell the mode apart: the mode's striker stays shown while its board is in play. So I check Gameplay.Instance.striker and OnlineGameplay.Instance.striker, guarding each against a null Instance because those singletons may not exist yet. I still need to confirm that no other striker stays active in a way that would make the wrong branch match.

The offline check comes first and keeps its current test, and the online branch still re-shows gameOver as it does on entry. Only the first match in the chain wins. A test should pause and resume practice and check that the gameplay panel is active again. It should also pause and resume online and check that both onlineGameplay and gameOver are active.